The Caderno de Leitura screen (frmLeituraManual) cannot list the seeded route 0710. Picking the route and clicking Busca should fill the reading grid with the reading's zone, book, account, name and, further along, its consumption. Today the form cannot read the reading period back from its date pickers, which use a Custom format, and it cannot write past the grid's first columns. The consumer registration screen also shows an error box on load that mentions LigDesTabLeit. Both screens should behave as they did in VB6.

The consumer registration screen's Load reads the tariff combo's item at index -1 while nothing is selected. VB6's List(-1) returns an empty string there, so the old form never raised an error. Our combo wrapper probably throws instead, and the caught error ends up in a message box that mentions LigDesTabLeit. I want List(-1) to return "" as VB6 does, not a guard added in that one form. The existing consumer test should then also check that no entry in p.Caixas.Textos contains "LigDesTabLeit".

Caderno de Leitura fails in two places. First, the form builds its query period from the date pickers' text, and with the Custom format that text probably comes back as something other than what the form shows, so the text property has to follow the custom format. Second, the MSFlexGrid's column count is stored in the form's OcxState. That count is 112, but the grid probably starts with only a few columns, so writing TextMatrix beyond them fails. The fix is to take the column count from OcxState, not to patch the count in code. Where those two fixes live still needs a look.

The seeded leitmensal row for unid_id 710001 has empty ocorrenc and foto_evidencia, and the form reads them as numbers. In VB6 an empty string in a numeric conversion is an error as well, so the test sets both to '0' first instead of working around it. The new test selects "0710" in cmbRota, clicks cmdBusca and reads row 1, columns 1 to 11 of mfgLeitura. It expects "071", "01", "000001" and "MARIA DAS DORES" in the first four, and "150" as the consumption in column 11. That last check only passes if the grid really has more than its first few columns.